A signed-in user can currently submit an update change set for another user's extension and have it saved. For example, user 102 can change extension 101's email address. Such updates should be refused, and the target extension should stay unchanged, so that users can only edit their own extension.

The service looks up the extension by id in `ObjModelLocalCache.SingletonInstance.Extensions`. When it finds a cached entry, it returns it without checking who is asking. A change set submitted by one user can therefore resolve and update another user's extension. I plan to compare `tmpExt.Number` with `_user.Identity.Name` at that lookup and throw a `DomainException` with `UsrUnauthenticatedErr` on a mismatch. The lookup is probably the common path the update goes through, so checking there covers every caller without a separate guard in each operation. I should still confirm that the non-cached path (when `tmpExt` is null) cannot return a foreign extension.

The test logs in as 101, reads its own extension, and builds original and changed copies with a new email. It then logs in as 102 and submits the update. It asserts that a `DomainException` is thrown and that 101's `EmailAddress` in `PhoneSystem` still differs from the new value, which confirms nothing was persisted.